Several TPM ordinal request and response classes copy the same fields by hand from a related ordinal. The revocable-EK request repeats the endorsement-key-pair request's nonce and key parameters. The endorsement-key-pair and revocable-EK responses repeat the read-pubek response's public key and checksum. These copies can drift apart, and the shared wire layout is hidden. Each extended ordinal should reuse its base's fields, keep its own ordinal, and marshal exactly the same bytes as it does today.

Today TPM_CreateRevocableEKReq derives straight from TPM_ORD_GEN_REQ and declares its own AntiReplay and KeyInfo, then adds GenerateReset and the fields after it. TPM_CreateEndorsementKeyPairResp and TPM_CreateRevocableEKResp both derive from TPM_ORD_GEN_RESP and each declares PubEndorsementKey and Checksum. I plan to have the revocable request derive from TPM_CreateEndorsementKeyPairReq, and both responses derive from TPM_ReadPubekResp. The constructors still set Ordinal, so each class keeps its own ordinal. I chose inheritance over a shared helper or duplicated attributes because the reflection marshaller walks [Sha1] fields, and base fields should come before derived ones. That keeps the wire order: nonce and key parms, then GenerateReset; pubkey and checksum, then OutputEKreset.

Whether base fields really come first depends on how the field list is built in the utils reader. I still need to check that, since reflection order across a hierarchy is not obvious. Field names must also match the bases exactly, or callers reading resp.PubEndorsementKey will break. TPM_ReadPubekResp probably exposes those names, but I need to confirm it. The base constructors set their own ordinal first, and ours then overwrites it, which is fine. Tests should build each request and check the serialized bytes and digest against the current output. They should also parse a sample response for each class and check that every field lands in place, including OutputEKreset after the checksum.